The KB928991 workaround can hang for good. When the cmd instance it starts writes more output than its pipes hold, cmd stops, never reads the rest of the commands and never exits, so the workaround never finishes or records that it patched. The same file also leaves WMI objects undisposed: the ACPI event watcher when starting or stopping it throws, and the searcher and result collection used for instance checks. The workaround should always run to the end, and these WMI resources should be released on every path.

In the workaround, one cmd process gets every command through its stdin, with standard input and output redirected. Nothing ever reads that output. Once cmd writes more than the pipe buffer holds, its write blocks. It then stops reading stdin, and the loop that feeds it commands and waits for it to exit stalls. The fix is to start asynchronous reads of stdout and stderr right after process.Start(), before any commands are written. BeginOutputReadLine and BeginErrorReadLine with no handler attached simply drain and drop the text, and that is all I need. I don't want synchronous ReadToEnd calls, because they would block the thread that writes the commands. BeginErrorReadLine throws unless standard error is redirected as well, so I still need to check that RedirectStandardError is set in the start info and add it if not. A test should stand in a fake cmd on PATH that writes a large amount to both streams before it reads any input. It should then call WorkAround on a background thread and assert that the thread ends within a bounded wait and that the "Patched" registry value is set.

In IsAbleToRegisterWmiAcpiEvent the watcher is local to the try block. It is disposed only on the success path, so if Start or Stop throws it is never released. I'll hoist it out, set it to null first, and dispose it in a finally block. On the success path that means Dispose runs a second time. That is probably harmless, but it is worth a quick check.

The WMI instance check builds a ManagementObjectSearcher and a ManagementObjectCollection and disposes neither. Nested using blocks cover them, and the early return true inside the block still disposes both.